Errors caught in several catch blocks of these GeneXus programs are logged to the "Design" event log and then rethrown. When that code runs on a thread-pool thread, the rethrown exception goes unhandled and terminates the whole process. Failures should be logged without taking the process down.

Right now three catch blocks in this file each call GXUtil.SaveToEventLog("Design", e) and then do a bare rethrow. The first block even has a comment saying that on a thread-pool thread an unhandled rethrow ends the process. That is the problem. The error is already recorded, and the rethrow only turns a logged failure into a crash. I could wrap each caller in its own handler, but these methods probably run on pool threads with no caller that could catch anything. So the clean fix is to stop rethrowing. The logging call stays in each block, and I rewrite the first comment so it explains why nothing is rethrown.

One trade-off is that any caller that relied on the exception reaching it will now see the method return normally. Callers still need a look to make sure none of them depend on that. Similar rethrows in other files probably need the same treatment. A test should make one of these methods fail on a pool thread, then check that the process survives and that the event log gets the entry.